The developer "Complete all levels" cheat marks sublevels as completed, but the score it records is too low. After using it, profiles don't look like real full completions, so features that depend on score can't be exercised. Completed levels should carry a score of 3000.

The cheat loops over sublevels up to and including GameplayHelper.HogIndex. For each one it calls ProfileManager.CompleteSublevel with a ScoreInfo whose only field set is ItemBonus = 1000. It then syncs the sublevel score and state type and calls StateMachineData.SyncScore. So every cheated level ends up with a logic and visual score of 1000. The fix is to pass ItemBonus = 3000. The profile then stores 3000 for each level, and the sync calls carry that value into the state machine. I am changing only the value, not how ScoreInfo is built or the sync order.

A test should start with developers.txt present. It should run the cheat from the F1 menu and check ProfileRecord_0.txt. The entry for level index 20/7 should have state 2 and score 3000, and episode 19 should be unlocked with its item status set. In the store, Prize19 should show but Prize20 should not. No engine exceptions should occur. A second test should check that without developers.txt, F1 shows no cheat buttons.